The managed-draw helper that seats entrants is named as if it builds preview matches, but it returns a list of seats: knockout first-round seats, with null for an empty seat, or the group-stage order. Callers are misled about what they get back. Give it a name that matches what it returns.

In MatchService, after ManagedDrawService.UpdateRecipe succeeds, the code calls ManagedDrawService.BuildPreviewMatches and passes the result straight into ApplyToTournament, then saves. That helper returns List<ManagedDrawPlayer?>. It delegates to BracketGenerator.Seat, and its summary says it seats the entrants. ApplyToTournament even names its parameter "seats". The name "Matches" suggests match objects, which is wrong. I'll rename it to BuildPreviewSeats and keep the signature and body exactly as they are, so behaviour doesn't change. Adding a separate wrapper or alias would keep the misleading name around, so a clean rename is better.

The other piece is every caller. The MatchService call site is one. I still need to search the solution for any other references to BuildPreviewMatches, including tests, and update them. Since only the name changes, no new test is needed. The existing draw-generation tests should still pass unchanged, and the build confirms that no stale references remain.